The client infrastructure no longer compiles against the updated shared data and configuration library. Type and configuration enum members were renamed (for example, the string type and the standard name, database-status and component-type keys). Value construction now expects an explicit value type, and the feeder-name reader returns its results in a different shape. This code needs to build and behave as before with the new library. Separately, callers that need the component's unit type as an enum value still have to fetch the raw string and parse it themselves. They want one call that gives them the parsed value, or a plain failure when the value is missing or unparsable.

Today this configuration holder uses the old library names everywhere. The COM-support properties build a `CustomConfiguration` for `FENROBEXComUnit` with `FENROBEXType.String`. The display name reads `StandardConfigurationEnum.Name`, the database status reads `DataBaseStatus`, and `IsPushComponent` reads `ComponentType`. `SetGeographicLocation` wraps the latitude/longitude list in a `FENROBEXValue` without stating a type. The feeder-name lookup declares a dictionary of named value tuples, `(String Name, UInt32 network)`, and reads `.Name` from it. None of these match the updated library, so the fix is mostly mechanical. I map each old identifier to its new one: `STRING`, `STD_NAME`, `STD_DATA_BASE_STATUS` and `STD_COMPONENT_TYPE`. The view models that change alongside this file make the same kind of renames, such as `UINT1`, `REAL8` and `STD_DEVICE_IP`, so the naming is consistent.

The GPS value needs a type argument now. The payload is a list of doubles, so `FENROBEXType.VREAL8` is the natural choice. Its scalar counterpart `REAL8` is used for doubles elsewhere in the same change. `ReadFeedersNamesAndNetworks` now hands back `Dictionary<UInt32, Tuple<String, UInt32>>`. I declare the variable with that type and leave it unassigned, because the out parameter fills it, so the pre-allocated dictionary was wasted anyway. The name becomes `Item1`. In the bulk-update loop I spell out `ConfigurationParameterAndValue` instead of `var`. The `configurations` collection probably no longer yields that type directly under the new signatures, and an explicit loop variable type makes the compiler cast each element. I should check that every element really is that type, because the cast will throw at runtime if one is not.

For the unit type, `TryGetUnitTypeString` already returns the raw instrument-type configuration as a string. Every caller that wants the enum would otherwise repeat the parse. I am adding a companion that sets the result to `ComponentUnitTypeEnum.NotAvailable` first, then calls the string accessor and feeds its result to `Enum.TryParse`. The `&&` short-circuits, so when the string is missing the out value stays `NotAvailable`. I am not putting a switch over known strings here, because `Enum.TryParse` stays correct automatically as enum members are added.

The edge cases need thought. When parsing fails, `Enum.TryParse` writes `default(ComponentUnitTypeEnum)` to the out value. I still need to check whether `NotAvailable` is the zero member. If it is not, a failed parse leaves a value different from the missing-config case. Callers should rely on the boolean, not the out value. The generic overload is case-sensitive, and it also accepts numeric strings, including numbers that match no defined member. I need to see what the instrument-type strings actually look like before deciding whether that matters.

Other code has to follow. The network-feeder view model now builds `NetworkFeederConfiguration` with an extra boolean argument and types it as `ConfigurationParameterBase`. The data-source view model picks up the device IP, user name and password renames and drops usings it no longer needs. Further call sites elsewhere probably use the old names too, and a full build will find them. Any place that parses the unit-type string by hand is a candidate to switch to the new accessor.

A test should establish four cases. A configured unit type that matches an enum member name returns true with that member. A missing configuration returns false and leaves the value at `NotAvailable`. An unrecognised string returns false. A numeric string's behaviour should be recorded explicitly. Round-trip tests for the display name, database status and push-component check would confirm that the renamed keys still read the same stored values. A GPS round trip should confirm that the VREAL8 value is stored and read back as two doubles.